The play scene never turns into a real battle. After the menu button leaves the pause, no teki named "敵0" appears: it stays hidden, has no target data, and its name and HP gauge never reach the UI. Spawn waves bring in no soldiers, supports never attack, and a kill pays no coins because the teki's coin value is never read. The level's teki HP also does not follow the real battle values. On the treasure-box ad path, the funnel events and the watch-an-ad mission progress are missing. A full level should play and be measured from entrance to reward.

Today the level controller sets up the teki's life on the game controller: CurrentEnemyHP and CurrentEnemyLeftHP are both set from EnemyHP. The public TekiHP and TekiLeftHP properties, though, return the private currentTekiHP and currentTekiLeftHP fields. Nothing I can point to in this file writes to those fields, and damage is dealt through the game controller. So the level controller reports HP that is stale or zero. I will make both getters read the game controller's values, so there is one source of truth. I could instead copy the values into the private fields at level start, but they would go out of date with the first hit.

The teki object is never prepared at level start, which is why the scene never shows "敵0". I will name it "敵" plus CurrentUser.tekiNumber, because other code finds it by that name and the supports target it. I will also activate it, clear isBossAppeared, and store its TekiBehavior as _gameController.targetTeki. Then I call Init with stageNo and isGateKeeper, read its Coin into currentTekiCoin so TekiCoin pays out on a kill, and push the name and the HP gauge to the UI controller. All of this has to happen before the supports are built, because they aim at targetTeki.

At battle start, startSpawn and startTreasureBox get set, but the teki never becomes hittable and the toys never switch on. I will mark the boss as appeared, call SetDamageEnable, and call SwitchToysAttackEnable(true). That method currently only restarts the game controller's toys coroutine, so each support's own AttackEnable is never set. I will set it for every support. Supports are built lazily, so the collection can still be null here. I iterate over an empty array in that case rather than throw.

The wave coroutine SpawnEnemy(wave, howMany) does nothing but yield break, so waves spawn nothing. I will have it spawn howMany normal soldiers, one each frame. After each spawn I call Init(this) on the newest entry in _gameController.listEnemyBehavs. This probably relies on SpawnEnemy(AttackType) adding to the end of that list, which I still need to confirm. Spawning one per frame keeps a big wave from landing in a single frame. The controller also needs an Awake step. It creates allActiveEnemies and activeNormalEnemies before any spawn touches them, caches heroBehaviour and heroObject from the game controller's HeroContoller, and starts rateBuff at 1, the base rate before skill buffs. This assumes _gameController is already set by serialization when Awake runs, which I should check.

The treasure-box flow has a general LogEvent on open, but it has no ad funnel. I will log each step through LogManager: appear when the reward is assigned, open once the reward type is known, watch just before ShowRewardedVideo, and rewarded in OnRewarded. OnRewarded will also add WatchAd mission progress. I put that only in the rewarded callback, so a closed or skipped ad does not count toward the mission.

Tests should cover the whole flow. They load the scene and press menu, then check that play resumes and "敵0" exists. An attack should lower the teki's actual life and move the gauge. A kill with left HP at 1 should raise User.Coin by exactly TekiCoin, set the kill count to "1", and remove "敵0". After a short run, "敵1" should appear. Mission tests should check that a kill advances the daily enemy count through the same battle path.